The watermark text box misbehaves while the user is typing in it. Entering a box that already holds typed text wipes that text. Deleting everything while the box still has focus puts the grey watermark straight back into the field the user is editing. Typed text should survive leaving and re-entering the box. The watermark should appear only once the box is left empty, and vanish again on entry.

Right now OnEnter clears the text whenever it is non-empty, not only when it holds the watermark, so a real value like a password is lost on re-entry. OnTextChanged puts the watermark back as soon as the text becomes empty, with no regard for focus, so clearing the field while typing fills it with the watermark and its grey colour. I'll track whether the box is entered. OnEnter sets the flag and clears only when Text equals _watermark, restoring TextColor. OnLeave resets the flag and, as now, shows the watermark if the box is empty. OnTextChanged restores the watermark on empty text only when the box is not entered. That keeps a programmatic clear on an unfocused box showing the watermark, which the existing comment describes.

One edge case I'm leaving alone: if the user actually types text equal to the watermark, entering the box will still clear it. The test hosts the box and a button on a shown Form and moves focus between them. It checks that "secret" survives leaving and re-entering, that clearing while focused stays empty, that leaving shows "Пароль", and that entering again empties the box.